The end-to-end tests locate the host program by walking up from the test output to the repository root and guessing the host's own build folder from the test's configuration and framework. That breaks whenever the tests run from another layout, or the host was built differently or not at all. The tests should find the host beside them and run it there. Screen text should use plain line feeds on every platform, so tests stop stripping carriage returns. Temp home folders made by individual test classes should also be cleaned up, and the copied sign-in wait and title check should live in one place.

Today AppSession finds the host through HostDll(). It takes the framework and configuration folder names from AppContext.BaseDirectory, then climbs parents until it finds ZalviRenVLP.slnx. From there it builds stubs/Host/bin/<configuration>/<framework>/ZalviRen.Host.dll and also uses that folder as the working directory. So it depends on the repository being present, on the slnx name, and on the host having been built with exactly the same configuration and framework. A run from a published test folder, or with the host built some other way, fails before any test does anything useful.

My plan is to treat the host as part of the test project's output. hostDll becomes a static path under AppContext.BaseDirectory, and the working directory becomes that same folder. The host's data files have to sit there too, since it reads them relative to its working directory. That needs the test project to reference the host and copy its output and data. It is a project-file matter, and I still need to check that it is done. I prefer this to making the upward search smarter, because any search is still a guess about layout. A build reference lets the build guarantee the file is there.

Second, ReadScreen joins lines with AppendLine, so it uses Environment.NewLine. On Windows the screen then carries "\r\n", and tests that match across lines call Replace("\r", "") to cope. Appending '\n' directly makes every screen the same on all platforms. Those Replace calls can then go. Any assertion spanning two lines has to be checked against the new form. Single-line Contains checks are unaffected.

Third, there is duplication. SignInTests keeps its own MainScreen constant. SignIn and one push test each loop up to 20 times on "wait 0.5" looking for "== [logo] ==". Several classes create temp homes with Directory.CreateTempSubdirectory directly, and those folders never reach createdHomes, so they are left behind after the run. I'll make MainScreen a public constant on AppSession and pull the home creation out of Start() into a public NewHome() that registers the folder for cleanup. I'll also add WaitForMainScreen(), which keeps the same 20-times-half-a-second bound and returns the last screen. SignIn then just throws if that screen lacks the title. Callers in the sign-in, profile and push tests switch to these helpers, and the private newHome in the push tests goes away. The torch wait and decode in the profile tests are also moved to a shared place in the light tests, so that I do not keep two copies.

The existing suite is the check. Sign-in must still reach the main screen and survive a restart. The profile list assertions with "\n" have to pass without stripping carriage returns. The torch byte sequence must decode the same. Homes from NewHome should be deleted at the end of the run like those from Start(). If the host is missing from the output folder, process start fails at the new path, and that points at the build setup rather than the repo layout.